When two delayed sounds are requested before the first delay ends, the second sound plays twice and the first never plays, because only one pending name is kept. Each delayed request should play its own sound after its own delay, however many overlap. Separately, the music should keep its own volume rather than following the sound-effects volume, and the volume settings should already apply when the game starts.

Right now `PlaySound(name, time)` stores the name in the single `soundName` field and calls `Invoke("PlaySoundDelayed", time)`. `PlaySoundDelayed` reads that field only when it fires, so a second call inside the delay window overwrites the name and both invokes play the later sound. `Invoke` cannot pass arguments, so I cannot keep it and simply add a parameter. A queue of names would only behave while every delay ends in call order. Running a coroutine per call, with the name and time captured as parameters, gives each request its own state, and the `soundName` field can then go. Zero or very short delays still play after the wait as before. A coroutine stops if this object is disabled or destroyed, much as an invoke is cancelled, which is probably fine for a manager like this. A test should queue two different sounds with overlapping delays and check that each plays once, in delay order.

For volume, the listener volume should follow the sound setting, so I set `ignoreListenerVolume` on `audioMusic` to keep music on its own setting. I then call `SetVolume()` at the end of initialisation so stored settings apply from the start. I still need to check that `SetVolume` sets the listener volume and `audioMusic.volume` the way I expect.